A touch area with key number 22 doesn't press the second soft (menu) key, so on-screen menu buttons don't work. The soft keys should come right after the cursor keys (16–19) and select (20), as key numbers 21 and 22.

Right now Canvas defines KEY_SOFT1 as 1 << 25 and KEY_SOFT2 as 1 << 26. In BririlinKey, bits 21 and 22 belong to BT_UP and BT_DOWN, and BT_A_1 and BT_A_2 sit at 23 and 24. A touch area that reports key number 22 probably sets 1 << 22, so it reads as BT_DOWN rather than the second soft key. I could renumber the touch areas to 25 and 26 instead. I prefer keeping the numbering contiguous after ENTER, so the soft keys become bits 21 and 22, and I update the doc comment to say so.

That move collides with BririlinKey, so its BT_UP, BT_DOWN, BT_A_1 and BT_A_2 shift up by two, to bits 23 through 26. BT_A_1 and BT_A_2 then take the bits the soft keys used to have. Anything that hardcodes 25 or 26, or stores old masks, still needs a look. A test should check that all key bits are distinct and that key number 22 sets KEY_SOFT2.